The CSV export in the external data editor depends on LINQ and inline lambdas, which the rest of the code base is also dropping. It should write exactly the same file as it does today, with the header row, every value quoted and embedded quotes doubled, but without relying on those language features.

Today the export builds a list of sequences. The first is the column names, pulled out with Cast and Select, and the rows' ItemArray values are added after it. A nested Select and String.Join then turn each value into a quoted field, and IO.File.WriteAllLines writes the result. The same kind of rewrite is happening in other files, where Linq imports, If() and lambdas are being replaced with plain statements, so this handler should follow.

I'll use two index loops over rows and columns and collect the text in a StringBuilder. A row index of -1 stands for the header, so one loop body handles both the header and the data rows. Each field is still quoted with embedded quotes doubled, commas go only between fields, and every line ends with AppendLine before WriteAllText saves the file. That should give the same line breaks and encoding as WriteAllLines. Convert.ToString still turns DBNull into an empty string. A test should export a small table with a quote inside a value, a null cell and no rows, then check the file text exactly, including the header and the trailing newline.